The owner-drawn tab headers on the main tab control leak GDI objects. Every repaint creates a brush and a string format that are never released, so handles pile up the longer the app runs and redraws tabs. Tab drawing should stop leaking without changing how the tabs look.

The DrawItem handler for the main tab control paints the background and then calls DrawString with a new SolidBrush(Color.Black) every time a tab header is drawn. That brush is never disposed. The drawFormat StringFormat is also built earlier in the handler and probably never disposed either, since nothing after the DrawString call releases it. Owner-draw handlers fire on every repaint, so these unmanaged handles accumulate until the finalizer gets to them, and in a busy UI that can be a long time.

I'll switch to the shared System.Drawing.Brushes.Black, which matches the Brushes.GhostWhite fill already used in this method. Shared system brushes must not be disposed. I'll dispose drawFormat right after DrawString. A using block would also work, but that means restructuring how drawFormat is set up earlier in the method. I should check that drawFormat is a local created in this handler and not a shared field, because disposing a field would break the next draw. Text, font and color stay the same, so a test only needs to confirm that repeated tab repaints no longer grow the GDI handle count.